Tree queries skip properties of some scalar types. Integer, byte, decimal and immutable-decimal properties are left out, while double and numeric are checked more than once. Every plain scalar property type should be taken into account so that query results are complete.

The condition in the tree query service chains comparisons on propertyType.Type to decide which properties are kept; the rest are left out. Today it lists PTT_DOUBLEPROPERTY and PTT_NUMERICPROPERTY twice, once on each side of PTT_STRINGPROPERTY, and PTT_DOUBLEPROPERTY once more further down. The repeats add nothing, and they probably stand where other types were meant to go. As a result, int and byte properties fall into the left-out group, along with the two decimal kinds that the property type enum is gaining after Any.

I'll use the duplicate slots for ImmutableDecimal, PTT_INTPROPERTY, Decimal and PTT_BYTEPROPERTY. Adding new lines would leave the redundant checks in place. One thing needs a look: this swap takes out both repeated PTT_NUMERICPROPERTY checks in this block, so I have to confirm that numeric still appears in the rest of the chain, or put it back. A test should show that properties of each of these types are kept, with numeric and double still included and a type not in the list still left out.